The test for pressing Home after winning a puzzle only checks that level select loads with the next card queued. It never confirms what the player actually sees afterwards. We need coverage of the whole flow: the newly affordable card is revealed and saved as unlocked, the carousel settles on the next puzzle, and the victory particles are off.

The current test, HomeAfterAWinGoesToLevelSelectWithTheNextCardQueued, starts the puzzle through PlayLevel and then calls navCtlr.levelWasSelected directly, so it skips the real level-select path. After the win and Home it checks that EmptyScene is loaded, that a UILevelSelect menu exists and that VictoryParticles is off. It asserts nothing about the queued index, _queuedNextPuzzleIndex, being used. So a regression where level select never reveals the card or never turns the carousel to the next puzzle would still pass.

I am moving the test into the level-select test class, where the helpers ToLevelSelect, Centre, Menu and Ui already exist. I register puzzle08_elephant as a scene that builds the level and attaches a PuzzleBase. Then I enter it by tapping the centre card's PlayButton and the Aim PlayButton, the way a player would. After queueLevelComplete and the UILevelComplete check, I tap its HomeButton and run long enough for the reveal animation. The test should pin down four things: levelData[40].cardUnlocked is true, Centre(game).GetIndex() is 1, the menu is present and VictoryParticles is inactive. The old test is deleted from the other class so the same scenario isn't covered twice.